CompositeSolver is being moved out of the Solver sub-namespace into Obsatia.Technics.CompositeSolution, since it is the entry point callers use. This file still aliases it from the old location, so it fails to build. It needs to pick up the new location.

This file sets up aliases for the composite-solution solvers. CompositeSolver comes from Obsatia.Technics.CompositeSolution.Solver, next to SewerSolver, SewerTeeSolver and TeeSolver. The class now lives one level up in Obsatia.Technics.CompositeSolution. The new tests show this: they import that namespace but not its Solver sub-namespace, and call `new CompositeSolver()` with Init and GetSilent. The old alias target no longer exists, so this file will not compile. The fix is to point the CompositeSolver alias at the new namespace and leave the other three aliases as they are, because those solvers stay in Solver.

I keep the alias rather than adding a plain using of the parent namespace. The alias keeps this file's existing references working without other edits and avoids possible name clashes with the other usings. Any other file that aliases or imports CompositeSolver from the old namespace probably needs the same fix and still needs a look. The test that matters is a clean build, plus the existing composite-solution tests still passing.